The polling loop in WorkMain cannot pick out which page is open. Its form-specific branches compare the current form `fr` against names like m_Frm_Calibrate_E01, m_Frm_Calibrate_AIN24, m_Frm_Calibrate_AIN24_S02, m_Frm_PLC, m_Frm_AIN24_Monitor and m_Frm_AIN8_Minitor, but those names do not resolve from inside the module.

When the E01 or AIN24 calibration page, the PLC page, or the AIN24 or AIN8 monitor is the active form, the loop should take that page's special read path. This matters because those pages depend on the special reads. Merely comparing must not create a form that is not open.

Inside the polling Select, WorkMain checks `fr Is m_Frm_...` in several places. On a match it does one of several things:

- It repeats the E01 calibration reads when register 0 reads 3585.
- It takes the three-read AIN24 path for codes 2596 or 10788.
- It refreshes only values 170 and 171 on the PLC page when no config transfer is pending.
- It does the two 438-register reads for the AIN24 monitor.
- It reads from address 32768 for the AIN8 monitor.

The m_ names are not members of this module. They look like the per-form backing fields that the project's My.Forms holder keeps for each default form instance. From a plain module they are out of scope, so the comparisons do not bind.

I will qualify each one as My.Forms.m_Frm_... and change nothing else. The obvious alternative is the default-instance property, such as My.Forms.Frm_Calibrate_E01. I am rejecting it because that getter creates the form when none exists yet. Every pass of the loop would then build hidden calibration and monitor forms just to run an identity check. Reading the backing field gives the instance that exists, or Nothing. The conditions stay exactly as they are: the AndAlso short-circuits, the plain Or on the AIN24 test and the plain And on the PLC test, the register values and the ReadWriteData calls are all untouched.

Comparing against the backing field has one edge case. If `fr` is ever Nothing while a backing field is also Nothing, `Is` returns True, and the loop would wrongly enter that page's branch. I need to check how `fr` is assigned before this Select. I also need to confirm that the fields are accessible from this assembly under those exact names, including the odd spelling m_Frm_AIN8_Minitor. That spelling must match the form class name and not be corrected. Other modules that compare against the same names probably need the same qualification, and they still need a look.

A test should pin down four things:

- With the E01 calibration form active and register 0 at 3585, RealTimeData(170) becomes 3585 and the normal monitor reads are skipped.
- With either AIN24 calibration form active and register 25 at 2596, the AIN24 path runs.
- With the PLC form active and RConfig and WConfig both False, only the two registers at JianKongAddr + 170 are read.
- With no such form ever opened, none of those forms gets instantiated and the normal monitoring path runs.